The static helper on the Spot business rule that turns a SpotPos into its Position column character is misspelled as "Postion". A private helper that finds the next spot order number has the same kind of typo ("Avaliable"). These names are awkward to search for and easy to mistype. Correct the spellings everywhere they are used, with no change in behaviour.

Spot.PostionToChar maps a SpotPos to the character stored in the Position column ('A', 'P', '1'-'3', 'D'-'F', or ' ' when nothing is chosen). The bulk-booking controller calls it to build its success and error lines in sbMessage. The booking code calls it to look up the price through slot.GetPriceOfSpot and to set spot.Position. I am renaming it to PositionToChar. Since it is public static, every call site has to change in the same step or the build breaks. The other files that change alongside this one probably hold more callers, and I still need to search the whole solution to find them all. An obsolete forwarding alias with the old name would also keep things compiling, but it would leave the misspelling in place, and the point here is to remove it.

In this file the only edits are the three Spot.PostionToChar calls inside the string.Format messages. The message text, the arguments, and the existing comments about msg carrying over from an earlier spot all stay exactly as they are. The private GetNextAvaliableOrd becomes GetNextAvailableOrd, together with its single caller. Because it is private, nothing outside its class can break. No test should see any difference: a check that bulk booking still writes the same position characters into its messages, and that spot.Position is set the same way, is enough to show this is a pure rename.